Several local variables in the shopping minigame have names that hide what they hold. The drag-and-drop placement callback takes a parameter called `i`. The scroll target x is called `position`. The last-scan timestamp is `lastScanning`. The straight-path point of the bag arc is `tempPosition`. The cashier display buffer is `tempText`. Other minigames have the same problem, with loop variables named `i` or `t` and misleading names like `oldestBubble` for a randomly picked bubble. Anyone reading this code has to reconstruct what each variable holds. Rename these locals to descriptive names. Behaviour must stay exactly the same.

The shopping minigame works correctly, but several local names make it harder to read than it should be. When an item is set up for dragging, the OnPlaced listener is an anonymous delegate whose parameter is `i`, and it passes that to OnItemPlaced before playing the satisfied sound. The state transition code computes an x value into a float called `position`, and the scene is then animated to the negation of it. `position` is a vague name for a single horizontal scroll coordinate, and it sits right next to calls to AnimateAnchoredPosition and reads of anchoredPosition.x, so it invites confusion with a full Vector2. I'll call it `scrollX`, which matches the comment above it about which x is brought to the origin.

In ScanningCoroutine, `lastScanning` stores Time.realtimeSinceStartup at the moment of the last scan. The condition compares the elapsed time against ScannerPeriod. `lastScanning` reads like a boolean or a state, so `lastScanTime` states plainly that it is a timestamp.

The bag animation lerps unclamped between startPosition and targetPosition using BagCurve. It then adds a vertical offset from BagAdditionalYCurve scaled by BagAdditionalY. The intermediate value is `tempPosition`. The comment already describes it as the straight path with an arc added on top, so `straightPathPosition` names it for its role.

The cashier input handler appends a digit to CashierText.text in a local called `tempText`. If the result is longer than three characters, it keeps only the last three via Substring, then writes the result back. A plain `text` is enough here, because the method is short and the variable is the working copy of the display. I'm not changing maxLength or the Substring arithmetic.

The other minigames get the same treatment because the naming problem is the same there. In the window-cleaning code, `oldestBubble` is actively misleading: the comment says a random bubble is removed, not the oldest, so it becomes `randomBubble`. The children of the Rag and Rake transforms are the points where the tool touches the glass, so `contactPoint` describes them. The `stickyTargetPosition` in the tool move-in becomes `onscreenPosition`. Loop variables named `i` become `driver`, `bottle` and `wheel`. `stepSize` becomes `stepWidth` to pair with `stepHeight`. In the scroll animation, `anchoredPosition` becomes `targetPosition`, because that local is also passed to AnimateLocalPosition when there is no RectTransform, so the old name was wrong half the time.

Because every rename is local, there is no public API or serialized-field impact. Unity inspector data only binds to fields, and none of these are fields. The main risk is shadowing or capture. Inside the OnPlaced delegate, the new parameter name must not collide with an enclosing local. In the window-cleaning loop, renaming `t` to `tool` has to be checked against the later lambda that already uses `tool`, which is a separate scope. Since C# rejects conflicting names in overlapping scopes, a clean compile confirms the renames are sound. No behavioural test is needed beyond the existing ones. A quick play-through of shopping still helps: scroll between shelves, scan items into bags and type cashier digits, to confirm nothing shifted.